The host's `drag` and `type` commands split their argument at the first space, so a hierarchy path whose object names contain spaces cannot be addressed. A drag from a card under a spaced name, or typing into a field like that, fails or targets the wrong object. These commands should accept such paths, telling the path apart from the text or destination that follows it. The test helpers are moving onto the host's drag and tap, so these commands need to handle real scene names.

Today `Drag` and `Type` both split the argument with a two-way split on space, dropping empty entries. The first part is taken as the object path and the remainder as the target or the text. Any object whose name holds a space is cut at that space. `Active` then looks up a truncated path that does not exist, or worse, one that happens to exist. `Type` reports "no input field at" plus the cut-off path, which makes the failure confusing.

I want one helper shared by both commands. It walks the spaces in order and takes the first prefix that `EngineHost.FindPath` resolves. Whatever follows that prefix, trimmed, is the rest. If no prefix matches, it tries the whole argument as the path with an empty rest. That covers `type` with no text, which used to set the field to empty. Quoting the path is the other option, but it would change the command syntax that callers already build, so I am not choosing it.

The shortest resolving prefix wins. If both "A" and "A B" exist, the shorter one is picked, which is a known ambiguity to keep in mind. The loop starts from `space > 0`, so a leading space ends it at once, and the code then falls back to the whole string. For `drag`, an empty `to` now reaches the rest of the method instead of failing on the part count, so whether drag handles an empty destination needs a look. Because the path is no longer a separate piece, the `type` error message should quote the whole argument. A test should drag from and type into objects with spaced names, and check that `type` with a path alone clears the field.